When a GIIF transaction card is saved, the responsible person's id is not stored with the card. The card's details are built for saving before they know which person was chosen. Saved cards should always carry the chosen person's id so the responsible person is recorded.

Right now the save routine reads the card's existing id and closes the reader. It then builds the queries from `this.dane.Save(last, true)` and the related collections (`podmiotyWImieniu`, `beneficjenci`). Only after that does it copy `this.osoba.IdOsoby` into `this.dane.IdOsoby`. If `dane.Save` builds its SQL from the current field values, which is probably the case, the stored card gets the old or zero person id. The late assignment only changes the in-memory object after the queries exist. The fix is to make the assignment right after `reader.Close()` and before the `IdKarty == 0 && Status == 0` branch, so every save path sees it. I drop the later assignment because it no longer does anything.

One edge case still needs a look. For a brand-new `OsobaGIIF`, `IdOsoby` is 0 and stays 0 even after its INSERT runs, because `Save` never updates `id`, so the card may still get 0 in that case. A test should save a card with an existing person and check that the stored card row holds that person's id.